The code that assigns the next barcode number parses the counter string twice: once to decide whether to save the counter, and again when choosing KolejnyNumer. It should parse once and reuse the result, so both places rely on one decision and the logic reads clearly.

Right now the block calls int.TryParse on Licznik in the if that decides whether to write the counter through the separate Sesja2 session. It then calls int.TryParse on the same Licznik again in the conditional that picks between WartoscLicznika and Magazyn.KolejnyKodKreskowy for KolejnyNumer. The second parse repeats work already done. It also puts the same "did it parse" decision in two places that could drift apart if someone edits one of them later.

I keep the first parse's result in a local bool, jest, and use it both in the if and in the ternary. WartoscLicznika already holds the parsed value from that first call. Nothing in this block reassigns Licznik between the two uses, so the result is the same. When Licznik doesn't parse, both spots still fall back the same way, with KolejnyNumer taking Magazyn.KolejnyKodKreskowy. Behaviour should not change. A test should check that KolejnyNumer is set for both a numeric and a non-numeric counter.